The campaign test for replaying the last attempt and showing the best path checks the game's internal trail lists and material alpha rather than what the game host reports. It should describe the behaviour a player sees, through the host's printed output. After a restart, the last path should be shown faintly. Tapping the best-path button should show the best path, and tapping it again should hide it. The first hit of a new attempt should fade the replayed path further, and the path should then go. Other level tests should also be able to read the host's output.

Right now `PlayLevel` starts the host through `MenuTests.Start`, which writes to `TextWriter.Null`, so no campaign test can see what the host prints. `TheBestPathIsShownAndTheLastAttemptReplayedAfterARestart` works around this by reaching into `host.Game.puzzles`. It checks that `lastPathTrailInstances` and `pathTrailInstances` are non-empty, and after a swipe and three seconds it checks that every remaining trail's material alpha is under 0.2. That ties the test to field names and materials. It also never checks that the best path can be hidden again, or that the fade happens at the first hit rather than at some later point.

I'll give `PlayLevel` an optional `TextWriter output` that defaults to null and pass it on to `MenuTests.Start`, which falls back to `TextWriter.Null`. Existing callers stay as they are. Other suites, such as the traps and movers tests, can then pass a writer too.

Next I'll add a small `Shown` helper. It clears the writer's buffer, runs the commands through `Run` (which still asserts that each command succeeds and that `Engine.errors` is empty), and returns only what those commands printed. Clearing first matters. Without it, a `DoesNotContain` check would trip over text printed earlier, for example "best path" from the previous tap. I could compare growing substrings instead, but a clear-then-run helper reads more plainly in each assertion.

The assertions themselves then state lines of output. After the restart there should be "last path: 1 trails at opacity 0.2". After the first tap there should be "best path: 1 trails", and a second tap should print no "best path" line. After an explicit press on the ball, a move to 0 0, a release and 0.3 seconds, there should be "last path: 1 trails at opacity 0.1". Three seconds later, no "last path" line should appear at all. One check looks for an exact line ending, and on Windows the writer emits "\r\n", so I'll strip "\r" before comparing.

This depends on the host reporting the last-path and best-path trails, with count and opacity, in its per-command report. I still need to check that reporting, and make sure it prints nothing once the trails are gone or hidden.